The public static method on BonbonSpwan that starts and stops candy spawning is misspelled as "BobonController". The game-start and game-over code calls it under that name. The name should be spelled correctly so it matches the candy naming and is easier to find and read.

Right now GameMaster calls BonbonSpwan.BobonController(true) when the game starts and BonbonSpwan.BobonController(false) on game over, right beside SpawnController.EnemyController. The missing "n" is just a typo, but it breaks the pattern with EnemyController and with the class's own "Bonbon" naming, so searching for it is awkward. I'm renaming the method to BonbonController. The class name BonbonSpwan is misspelled too, but renaming a MonoBehaviour probably means renaming its script file and checking any scene references, so I'm leaving it alone for now.

The rename has to land in the declaration and in both GameMaster call sites together, or the build fails. I also need to search the project for any other caller of the old name, since any leftover reference would stop compiling. Behavior doesn't change: candies still start immediately and stop on game over. A compile check and one play-through covering start and game over is enough to verify it.